The command icon lookup in the WPF layer names glyphs that, as far as I can tell, the IconImages enum no longer defines. Examples are FileOutlined, File_Outlined, Refresh, PreviousCircle, ExpandWide, SaveOutlined, FilterOutlined, CogsOutlined and File_Invoice_Euro. Because of this the project does not build, and the toolbar and menu commands cannot get their icons. Every command should map to a glyph that really exists in the icon font. Each command should keep the colour it has today, and a brush supplied by the caller should still override that colour. "CustomizeDataList" should get a meaningful icon instead of the product logo.

The method switches on a command name, or on a group name such as "Operazioni" or "Collegamenti". For each name it picks an IconImages value and a brush. The brush is always the caller's userBrush when one is given, and otherwise a themed colour from ControlTheme.ThemedResources. That colour logic is sound, and I will not touch any of the brush assignments. The problem is only the glyph names. Several cases use members that do not line up with the enum's naming. FileOutlined and File_Outlined both appear for the same idea. Refresh sits next to a font whose matching glyph is probably called Sync. Names like ExpandWide, ExpandArrowsAlt and File_Invoice_Euro look like a different naming scheme. I still need to check each one against the enum to confirm that it is really missing rather than just oddly named.

The fix is to point each case at the member the enum actually provides. Insert, SelectTemplate, NewAttachment, InsertReportSchedule and ShowModel all become File. Refresh and RefreshNavDoc become Sync. Preview becomes ChevronCircleLeft, ScaleToFit becomes Expand, and AdaptToScreen becomes ExpandAllArrow. SavePreview becomes Save, and FilterAlwaysVisible becomes Filter. ExportItem and JsonExportSchemaCommand become FileExport. Conservation becomes FileArchive, and ShowReportDesigner becomes FileAlt. The Operazioni/Associa/MassiveOperations group becomes Cogs, and Collegamenti becomes Link. For "CustomizeDataList" I will use Columns instead of EstroLogo. The logo says nothing about customising list columns, and Columns does.

One case has no existing target. "Scadenze" needs an invoice-style glyph, and I cannot find one in the enum. For that case I am adding FileInvoiceOutlined at 0xf570 to the enum, together with the other glyphs the EstroAppCommands icons ask for, all at their Font Awesome 5 code points. I considered the mirror approach for the rest: adding alias members such as FileOutlined or Refresh with the same values as File and Sync. That would make the switch compile unchanged, but it would leave two names for one glyph and keep the inconsistent underscore spellings alive. So I only add glyphs, not aliases, and I correct the references everywhere else.

Other places in the solution seem to have drifted the same way, and they need the same kind of alignment so the whole build goes through. One example is MyHomeUC, which uses ItemAction.Open and Send_Mail where the enum probably now has View and SendMail. Another is the repository control, which uses ViewType.Big/Small and the ExportFormatType values. I will sweep the remaining IconImages references too, because the same stale names may appear in XAML or in other code-behind, where the compiler may not catch them in the same way.

There are a few edge cases to keep in mind. "RefreshNavDoc" has an icon but no RoutedCommand in this class, so only its glyph matters here. The grouped case labels have to keep sharing one icon. The default branch is untouched, so unknown names behave as before. I also need to be sure that swapping an outlined glyph for a solid one, such as FileOutlined to File, renders acceptably at toolbar size. That is a visual change rather than a functional one.

A test should loop over every command name the switch handles. For each one it should assert that the returned icon satisfies Enum.IsDefined and is not IconImages.None. It should also assert that, with a null userBrush, the brush equals the themed colour used today, and that a non-null userBrush is returned unchanged. A separate check should confirm that Scadenze resolves to FileInvoiceOutlined and CustomizeDataList to Columns, so the two semantic changes are pinned down.